The drawing is inverted in places. The horizontal band and the star shape are meant to cut gaps out of the layers underneath them. Right now they do the reverse and keep only what falls inside them. The half circle ring shows up only as a thin band, and the inner slice and slice crusts show up only as five thin spokes. The band and the spokes should appear as empty gaps in otherwise complete shapes.

Each of these three places saves the canvas, builds a path with CreateHorizontalLinePath or CreateStarPath, and calls canvas.ClipPath with antialias on, then draws a layer inside the shrunken frame. The first is the half circle crust, the second is the inner slice, and the third is the slice crusts. ClipPath with no operation argument uses SkiaSharp's default, an intersect, so drawing survives only inside the path. The existing comments even say this: the band "limits" the ring to its height, and the star "limits" drawing to the spokes. That is the opposite of the intended look, where the band and the spokes are cut away. I could rewrite the paths so they cover everything except the band or star. Passing SKClipOperation.Difference is simpler and leaves the path builders untouched, since other callers probably rely on their current shape.

I update both comments so they describe a cut instead of a limit. The Save calls presumably still pair with Restore calls after the draws, so a Difference clip won't leak into later layers, but I'll confirm that. Antialiasing stays on, so the gap edges stay smooth. A rendering test should check that pixels inside the star or band are empty and that pixels just outside them are drawn.